The panel code for the detail pane, the overview and the progress export is hard to read and risky to edit. Page types are checked against bare numbers like 1 and 2. Spoiler levels are compared to a bare 2. The biome-line rule depends on whatever the default Kind is. Locals like `s`, `icon0`, `_sp3` and `_spLv` hide what they hold, and `s` already means the UI scale. Please make this code say what it means, matching the named page types the page dispatcher now uses. Nothing a player sees should change.

Right now the detail and overview code mixes meaning with magic values. `DrawDetailFacts` hides the biome line when `e.Kind == default(Kind)`, and its comment just repeats that rule. The creature reactions get their full flag from `Cfg.SpoilerOf(e) >= 2`. Clicking a linked achievement searches `Pages` for `Type == 1`. The overview's page rows and `ProgressText` both filter on `Type != 2`. A reader has to know that 1 means achievements, 2 means card pages, and 2 on the spoiler scale means full. The page dispatcher elsewhere is moving from its own `Pg*` constants to one shared set of `T*` page-type names. So this file should use `TAch` and `TCards` as well, not keep a third spelling.

Before I swap in names, I have to confirm the values line up, or behaviour shifts quietly. `Kind.Biome` has to be the default member of `Kind`. The old comment says default-kind entries lose the line, and the new one should say biome entries do, so the two rules must match. `Spoiler.Full` has to have underlying value 2, so `>= Spoiler.Full` picks the same entries as `>= 2`. `TAch` and `TCards` must equal 1 and 2, like the old `PgAchievements` and `PgCards`. If any of these differ, this is a behaviour change, not a cleanup.

The second problem is naming. In `ProgressText` the StringBuilder is called `s`. In `EnsureOverview` the step-text loop counter is also `s`. Across the panel, `s` is the `Ui.Scale` factor, so both uses mislead. I'll use `sb` and `i`. In the overview, `icon` is already the slot rect, so the sprite is better named `sprite` than `icon0`. In the page-row loop, `name` holds an x coordinate, not a string, so `nameX` fits. `_sp3` and `_spLv` become `_spoilerLabels` and `_kindSpoilerLabels`. That rename touches the field declarations in another part of the partial class and every place the labels are read, probably the settings page. I need to find all those uses. The comment about the extra "follow" entry shifting indices by one stays, now naming the new field.

The `(string)null` cast in the `fact_biomes` call looks like noise, but I need to check how `T` is overloaded before I drop it. If `T` has a params object array overload next to string-typed overloads, removing the cast could pick a different overload or become ambiguous. It only goes if resolution clearly stays the same. I'll also retitle the section header to "detail facts, diary and overview", since "per-page bodies" no longer describes what this file holds.

I'm not doing a broader rewrite. That could mean an enum for page types, or pulling the cards-page filter into a helper shared by the overview and the export. The dispatcher already switches on int constants, and `PageDef.Type` is probably an int. Changing its type would ripple through page definitions and saved state, and would go past a readability pass. Named constants give the clarity with no change in representation.

Everything visible should stay exactly the same, and tests should pin that down. A biome entry with a biome set shows no biome line, and other kinds do. A creature at full spoiler gets full reactions, and one below it does not. Clicking an achievement row selects the first achievements page and clears `_sel`. If no achievements page exists, the page index stays put. The overview rows and the export list only card pages, and the export skips empty ones. The step text still reads like "2/5", and the export text is unchanged for the same save.